The four static LoadFromXml helpers in the ZensaTec.Data namespace (for Data, DataList, DataListEx and DataListNew) name their by-reference output parameter "sou". That reads as "source", which it is not. The parameter receives the object deserialized from the file. Callers reading the signature or IntelliSense can mistake it for an input, especially next to souType, which really does describe the source type. The parameter should be named so it clearly reads as the destination. Behaviour must stay exactly the same.

Each LoadFromXml overload builds an XmlSerializer from souType, opens FileName with FileMode.Open, and inside a try assigns the result of Deserialize, cast to the overload's type, to the ref parameter. That parameter is called sou in all four overloads: Data, DataList, DataListEx and DataListNew. "sou" is elsewhere an abbreviation for source, and souType really is the source type. So the parameter name tells the caller the opposite of what happens: the method overwrites it rather than reading from it. The fix is to rename it to des, for destination, in each overload, and to update the single assignment inside each try block.

I'm keeping souType unchanged because it is accurate. I'm also not turning these into return-value methods, even though returning the deserialized object would be cleaner. That would change the public signature and every call site. A rename of a ref parameter keeps the method signature the same for positional callers. The only callers affected are ones using C# named arguments such as sou: ..., and I still need to search the project for those and update them. Any XML doc comments referring to the old name also need a look.

There is no behavioural edge case to worry about. The catch blocks and the stream handling stay as they are, and the body only changes the identifier being assigned. A test for this would be weak. At most, an existing round-trip test that saves an object and loads it back through each overload should still pass and confirm the ref argument is populated. Compiling the solution is the real check that no named-argument call site was missed.